Three things go wrong in the standard calculator. Replacing a pending × with + after "8 - 2" does not reduce what came before, so the display does not show 6. Adding the display to a selected memory item does not give 2,000 from 1,000. Deleting the only history entry from its menu leaves delete-all enabled. These need fixing and locking down with tests.

With operator precedence on, "8 - 2 ×" rightly holds 8 - 2 open, waiting for the stronger operand. When + then replaces the ×, the pending subtraction can be reduced at once, so the display should read 6. Swapping the operator back to × should give a history of " (8 - 2) ×", and "+ 1 =" should end at 7. I am probably missing that reduction when the operator is replaced, and the fix belongs in the evaluator rather than the display. On the memory page, I store 1000, select item 0 and add, and expect the list to read [2,000]. On the history page, the per-entry delete path restores opacity and then sets ApplicationBar.Buttons[0].IsEnabled to true unconditionally. I want it to follow historyList.Count > 0 instead.

The tests should pin down the displays 6 and 7 and the parenthesised history text. For history, I add a shared helper that holds an entry, taps delete, and checks both "no history" and "(disabled) delete" on the app bar. I reuse it in the other modes' history tests, because they share the same page and the same arithmetic and memory paths.